Function-token constructors in FlexCel.Core still take their function metadata as an AuthorityFake. The base function-token constructors now expect the function descriptor under its current type, so these constructors need to accept that type. The aim is for the formula token classes to build consistently again.

TimeAuto's internal constructor takes an int AddressType, a TParsedTokenKind and an AuthorityFake XmlNamespace. It passes all three to its base constructor, adding 0, true and false as fixed extra settings. The same AuthorityFake parameter appears in many other token classes in the namespace, such as HttpSendPart, CacheDecorator, BusRun and PullOperation, and they all forward it to base constructors. The descriptor type is moving to TFunctionAndCache across the whole hierarchy. If any one constructor is left on the old type, it stops matching its base or its callers.

I only change the parameter type to TFunctionAndCache. The name, position and forwarding stay as they are, and so do the fixed 0, true, false arguments, so behavior does not change. I considered adding a conversion or an overload, but that would leave two types in play for no benefit. The sites that construct these tokens probably also need a look to confirm they pass the new type. A build, plus the existing formula evaluation tests, should confirm that TimeAuto still constructs and evaluates as before.